Task rules on rule screens misbehave in three ways. When a block contains an ExecuteGroup, the statements before it run again, so a post rule that appends to a value applies twice (for example "A1" becomes "A1-saved-saved"). A plain control assignment inside a rule writes to the wrong row: it is one row off from what row and cell assignments target, so grid totals land in the wrong place. Any rule condition that reads a view typed "date-time" fails outright. All three should just work: each statement runs once, assignments hit the current row, and date-time views can be read.

Today the ExecuteGroup case in ExecuteStatements looks the named group up in the rule file with SingleOrDefault. It appends the group's elements to _elementChild, the block being run, and removes the first ExecuteGroup descendant. Then it calls ExecuteStatements again on the whole block. That recursive pass starts from the top, so every statement that came before the ExecuteGroup runs a second time. This is why a rule that sets txtcode to its value plus "-saved" shows the suffix twice. It also changes the shared element, and with several ExecuteGroup statements the block is re-entered once per group. The return value of the recursive call is thrown away as well, so a group that fails does not stop the outer block.

I want the group to run as its own nested block against the same row. The simplest way is to build a fresh iRuleXmlParser over the group element, with the same _cILBOControls, _instance, _propertySetterType and _fileName. I call its ExecuteStatements with the same reqState, and if that returns false, the outer block returns false too. Severity-5 stops inside a group then still end the task. The loop over the outer block just goes on to the next statement, and nothing is mutated. I considered keeping the append approach and only running the newly added elements, but that still changes the parsed document and still needs bookkeeping for several groups. The nested parser is cleaner. The summary comments on _elementChild and the case need rewording to match. One edge case still needs a look: if no group matches, group is null and the nested parser receives null. Before, that failed inside the lookup block. I should check how the constructor or ExecuteStatements handles a null element.

The second problem is in ApplyControlValue. It passes _instance to SetControlValue, while the row and cell setters pass _instance + 1, because the loop row is zero-based and the controls are one-based. So a plain Control statement over a grid writes into the previous row, or into row 0 for the first one. I will pass _instance + 1 and fix the doc comment, which currently presents the raw instance as deliberate.

The third is in the quoting helper. Enum.Parse on control.GetDataType(viewName) throws for "date-time", because ControlDataType has no member with a hyphen. Stripping "-" before parsing maps it to datetime. The switch that follows still switches on the raw type string and overwrites Datatype, so only the parse needs the change.

A test on the rule screen should pin all three down. After saving "A1", txtcode must be exactly "A1-saved", the pre-rule and group styles must both apply, a condition over the date-time view txtwhen must produce "no date", and the per-row grid totals must come out as 20 and 30 for quantities 2 and 3. A "STOP" save should still yield the RULE-1 severity-5 message and no screen info, which shows that failures propagate out of nested blocks.